The vehicle record form shows the wrong record after the record list is repositioned. After a deletion it can also keep showing stale data. On Mono it can fail with an out-of-range index while the scroll bounds are being set. The scroll position and the displayed vehicle should always match.

The scroll value is one-based: zero means no record, and the handler loads fListaVeiculos[Value - 1]. Yet the positioning code sets scrollRegistros.Value = INDEX, and INDEX is probably a zero-based list index, so the form lands one record early. The fix is INDEX + 1, not changing the handler's offset, because the offset encodes the "0 = empty" rule. A second problem is in the method that clears fVeiculo and then calls dimensionar() and posicionar(). If the first record is deleted, the value can stay the same, ValueChanged never fires, and the deleted vehicle's data stays on screen. I'll call scrollRegistros_ValueChanged directly there before edicaoAtualizar(), rather than forcing a value bounce.

Mono raises ValueChanged while Minimum and Maximum are being changed, so Value can briefly point past the list. The handler should skip any value above fListaVeiculos.Count as well as zero. Tests should cover positioning on a given index, deleting the first record with the next one shown, deleting the last remaining record, and bounds changes that don't throw.